The location publish cannot be expressed in the opcode codec today. It is what 008's LocalAddressPublisher and DeviceMessageBuilder send: a device's own address, its lamp component addresses, the connected PAN ids, the Ethernet gateway announcement, group hierarchy, scene steps of every output kind, scene triggers and content triggers. The codec has no opcodes for these messages. That leaves us unable to build or decode a publish, and a location cannot be pushed to its devices.

The opcode enum in EnumCodec stops at the propagator entries, such as START_PROP_RESPONSE aliasing kOpcodeType_PublishingPropagatorCommandResponse. Nothing covers the location publish. I'm adding twelve explicit values, 829 through 840, at the end of the enum. Appending with fixed numbers leaves every existing value alone. The alternative would be aliasing existing opcodes, the way several names here do, but these are distinct messages with their own records, so they need their own codes. I'll still check that 829–840 don't collide with anything defined earlier in the enum. The numbers go on the wire, so the values matter.

The dispatcher in OpcodePacket has to map each code to a payload record. The lamp, analog and dimmer scene steps share SceneLampStep. The Ethernet gateway publish has no body, so it gets no case and falls to the default.

Other enums gain aliases for the builders' names. The most important are the scene option bits 0x100 and 0x200, which sit above the one-byte lamp-state field. A test should round-trip each new opcode, confirm that the three step opcodes decode to SceneLampStep, and confirm that the gateway opcode yields no payload.